The main chart window spreads across several partial class files, and they do not agree on what the event-log method is called. One file calls it ReportStatus, others AddEvent, ReportMessage, ShowError or ShowNotification, yet every call passes the same three values: a title, a message and a level string. Two other names are also misleading. The method that fills the tools button's dropdown is called BuildMainMenu, and the collection that collects created submenus is just called buf. I want one consistent name for each of these across all the files, so the form reads as a single class and is easier to maintain. Behaviour should not change.

In this file, every outcome that is logged goes through ReportStatus. That covers failed expert file writes, an indicator added to a chart, chart save and load, template application, profile save and switch, chart template save, and opening a saved chart. Each call passes a translated title, a message built from StringTable pieces, and a third string that marks success or failure. The sibling files make the same kind of call. ShowErrorAndClose and the version-check and login completions use owner.AddEvent. The expert import code uses this.ReportMessage. The CSV export catch uses ShowError, and the connection-state handler uses Owner.ShowNotification. All of them have the same argument shape.

I think the cause is that these files grew separately and each picked its own name for the same logging entry point. I still need to check whether the old names are separate wrapper methods or whether some of them simply do not resolve any more. In either case, one name for the log entry point is what I want. I'm choosing AddLogEntry. It says what the call does, which is append to the event log. ShowError and ShowNotification wrongly suggest a dialog, and ShowNotification is also used with a success-level argument. Keeping thin forwarding wrappers under the old names would keep five spellings alive, so I'll rename every call site and leave only the one method.

The menu builder has the same problem. OnToolsButtonClick calls owner.BuildMainMenu(toolsButton.DropDownItems). The method starts by building a MenuContext owned by the form, and it sits among template-related code. BuildTemplatesMenu describes it better, and the one caller I know of is in the toolbar helper. There are two places that create a submenu through CreateSubmenu, wire its DropDownOpening handler and call buf.Add. One is the handler with the GetString238 label, the other is the TemplateMenuBuilder. buf gives no hint that it holds the form's dynamically created menu items, so I'm renaming it MenuItems. I have to change its declaration and every reader of it, not just these two Add calls. Whatever code later uses that collection, probably to dispose or rebuild the submenus, needs a look too.

The rename must keep the arguments exactly as they are. That means the same title, the same concatenated message, and the same level string at each call site, including the conditional level in the connection-state handler. It chooses between GetString324 and GetString409 based on LastMessage, and that expression has to survive untouched. ShowErrorAndClose logs first and then checks Program.StartupArgument, and that order has to stay the same. In the expert import, the summary logging after RefreshSuggestions still runs after a caught exception, and I'll keep that flow as it is.

Other files that are not part of this pass may still call one of the old names, or BuildMainMenu, or buf. I'll search the whole project for each old identifier, reflection or string-based lookups included. The build should catch any call site I miss, unless an old wrapper is left in place, and that is one more reason to remove the wrappers.

No behaviour is meant to change, so tests should pin down that behaviour. Saving a chart, loading a missing chart and switching to an unknown profile should each still add one log entry with the same title, message and level as before. Clicking the tools button should still fill its dropdown. The submenus created for the template and GetString238 menus should still end up in the form's menu item collection with their DropDownOpening handlers attached.